When a language is picked explicitly, any text missing from that language file shows up as a bracketed key instead of the English wording. Only the language restored from the saved setting gets filled in from the default language. Both paths should fill gaps the same way, so partial translations stay usable.

When a language is handed to Translator.CreateActive, the method builds the Translator, stores the file name under "ActiveLanguage" in the Configurator, and then returns at once. Only the other path, which reads "ActiveLanguage" back and falls back to Languages.Instance.DefaultLanguage, reaches the code further down. That code merges the default-language texts in after the active file and keeps existing keys, so it only fills entries that are missing. Because of the early return, an explicitly chosen language never gets that merge, and its untranslated keys come out as markers such as "[Key]".

I will turn the early return into an if/else so both branches end at the same merge. I could copy the merge into the first branch, but then two copies would have to stay in step. Persisting the choice keeps working as before. If the chosen language is the default itself, the merge adds nothing, because existing keys are kept. A test should create the translator explicitly with the Dutch file. It should then check three things: a translated key returns the Dutch text, a key missing from that file returns the English text, and an unknown key still returns the bracketed marker.